The DatasetParameterContainer partial class does not build, because several of its part files each declare their own Tag and STD_LockingState_1 fields. Every field should be declared exactly once across the class, so the container compiles and dependency lookups by name still find their targets.

DatasetParameterContainer is split into many partial files. This part, like most of its siblings, declares its own EDDStringASCIIDataObject Tag and EDDBitEnumerated16DataObject STD_LockingState_1. C# merges partial parts into one type, so a member declared in more than one part is a duplicate definition and the class cannot compile. Comments on these copies were probably added so each file could stand alone. The same problem affects some TargetMode fields in sibling parts, such as DIPA_TargetMode_3 and AIPA_TargetMode_1. In this part I drop Tag and STD_LockingState_1 but keep AOPA_TargetMode_3, whose name the AOPA_OutValue_3 dependency uses.

The DependencyAttribute entries still name "STD_LockingState_1" and the target-mode fields by string. So removing duplicates must not remove the last declaration, or those lookups quietly stop matching. I still need to check which part keeps the single Tag and STD_LockingState_1, and check the other parts not yet reviewed. A test should confirm the project compiles. It should also use reflection to check that each name used in a DependencyAttribute resolves to exactly one field on the container.